The pages call GenericDBManipulation.DataFetcher (ExecuteDataSet, ExecuteTable, ExecuteScalar, ExecuteQuery) and read back an error number and message, where 0 means success. The data-access library is being brought into the solution as source with its own tests. Its contract passes the error number and message by reference, so this file's callers no longer compile against it. The goal is for this file to build against that contract and keep working as it does now: same SQL, same checks of the returned error code, same logging on failure.

Every database call in this file goes through a DataFetcher instance. The file passes the SQL text plus two output slots, an int for the error number and a string for the message. The results go into a DataSet, a DataTable (with table index 0), a scalar, or nothing for plain statements. After the call it checks iRetVal or iRetStatus, and if the value is not 0 it logs sMessage through LogWriter. All of these sites use the out modifier today, in GetIndexInfo, the market-status lookup, the session deletes, the session-id fetches, the password update, the periodicity and URL-referrer lookups, and the bank and product lookups.

The DataFetcher now in the solution declares those arguments as ref int intErrorNo and ref string strErrorMsg on all four methods. Passing out to a ref parameter is a compile error, so every one of these calls breaks. Nothing about what the calls do needs to change. Only the argument modifier does.

One option is to give the library out versions and leave the callers alone. C# does not allow two overloads that differ only by ref versus out, so I would have to choose one form or add differently named methods. The library and its tests already use ref. Other callers probably follow the same contract. Duplicating the API would just create two ways to do the same thing. So I am changing the call sites to ref and not touching the SQL text, the EscapeSqlValue wrapping, or the error handling around them.

The main edge case is definite assignment. Unlike out, ref requires the variable to be assigned before the call. Some methods here visibly declare sMessage as an empty string, but I have not confirmed that every iRetVal, iRetStatus, sMessage and sRetMessage is initialised at its declaration. I need to check each one and initialise any that are not, or the file will still fail to build.

Behaviour after the call should be the same. The library's internal Execute sets the error number to 0 and the message to an empty string before running, so a leftover value from an earlier call cannot leak through as a false failure. On a MySqlConnector exception it reports the exception's Number, or -1 when that is zero. On any other exception it reports -1 and the message. That keeps the existing "not equal to 0 means failure" checks valid. ExecuteTable still takes the explicit 0 index, and ExecuteQuery's return value, now the number of rows affected, can still be ignored. CloseConnection only disposes a reader that ExecuteReader left open, so the existing CloseConnection calls after non-reader work are harmless. Other files that call DataFetcher with out will need the same conversion.

For tests, the library-level ones should pin down the parts these callers rely on. A successful "Exec stp_... 'arg', n" call returns rows with the error number 0, including quoted values that contain apostrophes and commas. A bare procedure name with leading whitespace works through ExecuteScalar. A declared OUTPUT parameter comes back. A call to a missing procedure returns null, a nonzero error number, and a message that names the procedure. For this file, the main check is that it compiles and that a failing procedure still leads to the LogWriter path.